When filter calculation fails in the backtest, the error is silently swallowed and the backtest carries on with every entry allowed. The results then look valid while ignoring the configured long and short filters. A failure should instead stop the backtest and surface the error.

Right now the filter calculation method returns early when both LongFilters and ShortFilters are null. Otherwise it builds a fresh evaluator inside a try block. The catch block sets _filterResults to null and returns normally, and downstream code probably reads a null result as "allow everything". So a broken filter setup quietly becomes an unfiltered run. Nothing tells the user, and the trades look plausible but come from the wrong strategy.

I'll keep the catch only so it clears _filterResults, which stops results from a previous call from lingering, and then rethrow with a bare throw so the original stack trace is kept. Letting the exception escape without clearing would risk leaving stale cached results behind. I also need to update the comment above the try. Callers of this method probably need checking to see how they report the failure. A test should make the evaluator throw and assert that the exception propagates and that _filterResults is null afterwards. The no-filters early return should stay unchanged.